The shared story-level test fixture always wakes vehicle 0 as the live, non-kinematic vehicle. That holds no matter which vehicle the level's task order actually starts with. It also builds every vehicle's scripts object inactive, including the mixer's.

Several vehicle test suites still use their own hand-rolled level builder because of this. The dump truck, mixer and wheelbarrow suites start on vehicles other than 0, so the shared fixture cannot set up their level. We want those suites moved onto the shared fixture. The fixture should start play on whichever vehicle the task order names first, and it should leave the mixer's drum object usable, the way a loaded scene would.

Today Build activates a vehicle and leaves its Rigidbody dynamic only when i == 0. Free-roam overrides that, making every vehicle active and kinematic. Every controllersScripts object is made inactive, and vehicle 5 gets a disabled mixerControllerScript on that inactive object. With a task order like { 6 } or { 5, 0 }, the first vehicle to be played is parked and asleep, while vehicle 0 stands live. That does not match a loaded scene. It is also why the mixer, dump truck and wheelbarrow tests keep their own Level.Build.

The fix is to key "first" on controllersNumbers[0] rather than index 0. That value then drives both the active flag and isKinematic, with freeRoam still forcing every vehicle active and every body kinematic. I'm not going to add a separate parameter for the starting vehicle. The order array already says which vehicle is first, and duplicating it could only drift. The mixer scripts object (index 5) should be built active. The controller switches the drum script on and off by enabling the component, not the GameObject, so an inactive parent would keep the drum dead. Other scripts objects stay inactive. I should check that controllersNumbers is non-empty before indexing it. The default order probably always has at least one entry, and callers pass one.

The other suites then have to change too. The local Level.Build goes, and TaskEventTests, MixerTests, DumpTruckTests and WheelBarrowDumpTests call StoryLevel.Build(...).game. MixerTests must fetch the existing mixerControllerScript instead of adding a second one. Its wheel Rigidbody gets added there, since the shared fixture probably doesn't provide one. Tests should pin down three things: the first-ordered vehicle is active and non-kinematic while the others are not, free-roam still parks all vehicles, and the mixer drum object is active.